The report tests are weak in two places. For an empty date range they only check that the page has no data cells. An error page or a blank response also has none, so a report that crashes on no data would still pass. The transporter-view CSV check only looks for the LR number anywhere in the file. It never checks that the row carries the transporter's code and name. The tests should catch both faults. Every fixture also repeats the same setup boilerplate for "a sale billed on this day", and that should go.

The fixture builds one LR billed on a random May day in 2040–2089. It calls Uploads.SetUp with the day formatted as dd/MM/yyyy in the invariant culture, passes the result to Uploads.Sale with boxes 30 and 60, and asserts the upload feedback. The other test files do the same thing with their own private Sale wrappers. That shared helper is being reworked: Shipment drops Amount, Loadability, Km and TransitDays, and SetUp loses its km and transitDays parameters. I'll call Uploads.Sale(b, d, 30, 60) with the DateTime directly and let the helper format the date and check the feedback. This file then no longer needs System.Globalization. I still need to confirm the helper really asserts the "All records uploaded Successfully" message, so no check is lost.

The empty-range loop is the real gap. Report currently makes a fresh Browser for each call and returns only the body. So the loop asserts DoesNotContain("<td>"), and a 500 page, a redirect to login or an empty string all pass. I want the status code too, so Report will take the browser as a parameter. The test creates one Browser and reuses it for the per-row lookups and for the empty ranges, and after each empty-range post I assert b.Status is HttpStatusCode.OK. Sharing one browser also ties the status to the request just made.

Status alone is still thin, so I also want positive evidence that the report rendered. Each of these report pages appears to end with a totals row whose label cell spans columns. I can find it with Uploads.Row(page, "colspan"), require its first cell to be "Total", and require every other cell to be "0", "" or "NaN". NaN probably comes from percentage columns that divide by a zero total. I would rather tolerate it than pin an exact figure per report, because the point is "nothing summed, page intact", not the formatting of each column. The existing "<td>" check stays. It still works because the totals row seems to use attributed cells, though I should confirm that for all ten actions, or the new assertion will contradict the old one.

Next, the CSV downloads. The loop checks that each CSV contains the quoted LR number, and transviewrep was one of the reports in it. For that report the LR being present says little. The useful check is that the row identifying the transporter is right. I'll take transviewrep out of the loop and match a regex instead: the quoted vendor code, then the quoted "Transporter " + vendor name, then anything on the same line, then the quoted LR number. The ".*" does not cross newlines, so both facts must sit on one row. Vendor and LrNo are built from Browser.Unique values, which I expect contain no regex metacharacters. I should check that before relying on the plain concatenation.

The other test files in this area get the same cleanup. Their private Sale wrappers go in favour of the shared overload, and they gain a Trans_rep billed-versus-unbilled check and a refusal of an empty reporting date. This file only needs its fixture call and the report helper updated.

The test has to show three things. Every report answers an empty range with HTTP 200 and a "Total" row of zero-like cells. The transporter-view CSV ties the vendor code, the transporter name and the LR together on one line. The fixture's LR still shows the same per-report figures as before, so the simpler setup changes nothing about the data under test.